The Unity scripts are cluttered with redundant casts and extra parentheses. Examples are bool casts of UnityEngine.Object, GameObject casts of FindGameObjectWithTag results, and parenthesised negative literals. This makes the simple Controller lookup in SubmitScore and its siblings hard to read. The code should be cleaned up so it reads naturally, with behaviour left exactly as it is.

In Submit, the Controller check wraps FindGameObjectWithTag("Controller") in a cast to UnityEngine.Object and then a bool cast. The lookup line casts the result to GameObject again before calling GetComponent. FindGameObjectWithTag already returns a GameObject, and UnityEngine.Object has an implicit bool conversion that also treats destroyed objects as false. So writing the call bare in the if keeps the same null and destroyed semantics. The only cast that still matters is the one to Controller, because GetComponent(typeof(Controller)) returns a Component. I keep the typeof overload rather than switching to the generic GetComponent. That holds the change to pure cast removal.

The same pattern sits in Overlay, both shop managers, ControllerLivello and GestoreLeaderboard, so I apply the same trimming there. In those files it also covers Component and Selectable casts and the -1 and -10 literals. Submit still calls FindGameObjectWithTag twice, and I leave that as it is. A test should pin down that Submit calls LeaderboardServer.Submit with nome and lastScoreUltimo when a tagged Controller exists, and does nothing when none exists.